The test suite only exercises the LR8450 wave container through a deliberately damaged file, so nothing checks that an intact LR8450 wave file actually imports correctly. A regression in reading the section table, the info records or the striped float data would go unnoticed. I want an end-to-end test that builds a small, valid LR8450 wave file with two channels and runs it through initialisation, import and aggregation. It should then confirm that the channel names, sampling interval, unit, start time and sample values read back from the model match what was written.

Today the only wave-container fixture is WriteDamagedWaveFile. It finds the container tag by reflection: it looks for the single type in the FilterManager assembly whose name starts with "ReadHeader" and ends with "WV", and takes the suffix. It then writes a 200-byte buffer with that tag at offset 0 and "LR8450" at offset 40, and leaves the section table cut off. That covers the failure path only. The successful path, where the reader follows the section table into the info records and then the data, has no test, and that path is where most of the parsing logic probably lives.

To test it, I need a builder for a well-formed file. The layout I'm encoding is a 96-byte base block with the tag at 0, the model at 40, the serial at 64 and the section count "3" at 88. Three 48-byte section entries follow, each a 16-byte padded name, a hex address and a hex size. COM_INFO_WAVE starts with its own 16-byte name, byte length and record count, then the records. Each record is a 6-byte ID, a 2-byte big-endian length and ASCII text. COM_DATA_WAVE holds the samples in stripes: for each sample index, one little-endian float per channel. The info address is fixed at 96 + 3 × 48, and the data address comes straight after the info block. I'll fill the third section with a "COM_OTHER" entry at address and size 0, so the reader has to cope with a section it doesn't use.

The record set has to match what the reader expects. It covers model, serial, SAMP "1" with SECO "s", DNUM as the sample count, TTIM formatted from the shared Start value with the invariant culture, free-run trigger, stripe order, LE endianness, channel counts and a stripe size of 4 × channels. Each channel gets a CBGN/CEND block with FLOAT type, size 4, stripe offset 4 × c, label "CH" + number and unit "V". I'm writing numbers with the invariant culture so the fixture doesn't depend on the machine's locale, and the section addresses and sizes in hex to match how the table is read.

Rather than copy the reflection lookup, I'll pull it into a small WaveContainerTag helper and have WriteDamagedWaveFile call it too. I'll also add a Pad helper that copies ASCII into a zeroed fixed-size buffer. Keeping the tag derived from the reader class name, instead of a literal, means both fixtures follow the reader if it is renamed. Only the test file changes. The damaged-file test keeps its current behaviour; it just gets its tag from the shared helper.

The new test writes DATA0001.MEM with channels {1..5} and {10..50} into a temp "in" folder. It drives FilterManager the way the existing import test probably does, with empty handlers for the events, StartInit on that folder, then StartImport and StartAggregate. The temp root is deleted in a finally block.

The test should pin down the result at each stage. After init there is exactly one file group, its channel display names are "CH1" and "CH2", and its Interval is 1.0, which ties SAMP and SECO together. After aggregation, reloading with ChannelStructure.LoadChannelStructure in Import mode should give CH2 with unit "V", a start equal to Start.Ticks and values 10 to 50. Checking the second channel rather than the first is deliberate: it only comes out right if the stripe offset and interleaving are handled, which a first-channel check could miss.